Terminating a desktop can delete its database row even when AWS refuses the termination: a failed request still comes back with an OK status. The row should stay whenever the provider does not terminate the desktop, so the portal never hides a desktop that still exists.

Today the terminate path treats an OK HTTP status as success. AWS reports per-desktop failures inside `FailedRequests` on an otherwise OK response, so the code goes on to clear directory objects and delete the `DirectoryWorkspaces` row for a desktop that is still running. The linked standby call is worse: its response is discarded outright. While reading the standby branch I also see two slips. It looks up the `DirectoryAccount` by `workSpace.DirectoryId` instead of `secondaryWs.DirectoryId`. When that account is null, it logs the audit but then still falls into the `computerOu` check, which reads `directoryAccount.DefaultOu`.

I want both the primary and standby responses checked for a non-OK status and for a non-empty `FailedRequests`. On the standby side that means throwing with the AWS error message. The primary side probably returns an error text before any cleanup. The summary comment needs to list the new failure cases. The `computerOu` check after the null-account branch should become an `else if`.

For the test, I extend the existing disable-delete-computer case with a second row from `portal.Row`, which the fake provider probably won't terminate. I request its termination without parsing HTML, because the response may be an error. The test then asserts that the normal row is gone and logged while the refused row remains.